The frequency query converts the instrument's Hz reply to GHz through a float, which keeps only about seven significant digits. Reported frequencies can pick up stray rounding digits. The GHz value should carry exactly the digits the instrument sent, so that results such as 35000000000 Hz read cleanly as "35".

Today the handler parses the reply into freqHz with long.TryParse and multiplies it by (float)1e-9. It then enqueues the result's ToString(). A float holds only about seven significant digits, so a frequency with finer resolution loses its low digits or gains rounding noise in the GHz text. Switching to double would widen the range but would still be binary, and 1e-9 cannot be represented exactly. I will divide by 1000000000m as a decimal instead. A long always fits in a decimal, and dividing by a power of ten gives an exact result that prints without trailing noise. The related sensor code makes the same change from its float multiply to a decimal division.

Some behaviour stays the same. A reply that fails to parse still leaves freqHz at 0 and yields "0" rather than ERR, and I'll keep the comment saying so. ToString() stays culture-dependent as before. A test should check that 35000000000 gives "35", that a value with many significant digits round-trips exactly, and that unparseable text gives "0".